In DailyRewardWnd, the loop that assigns rewards to chests uses a counter named `count`. That name reads like a quantity, not a position among the chest children, and it sits near `rewardLists.Count`. The loop variable should be renamed to say what it indexes, with the loop's behaviour left exactly as it is.

The loop walks the children of `chests` by position and stops when either the children or `rewardLists` run out. Each pass fetches a chest with `GetChild(count)`, picks a random reward list, and adds a `GetRewardButton` to that chest. The variable is a child index, but the name `count` suggests a total. In the same condition it sits next to `chests.childCount` and `rewardLists.Count`, so a reader has to stop and work out which number is which. The name `i` is already taken inside the body for the random pick, so reusing it would clash. I am choosing `chestIndex` because it names what the variable indexes.

This is a rename inside the loop header and the `GetChild` call, and nothing else uses the variable. The bounds, the increment, the early stop when the reward lists are empty, and the removal of each pick all stay the same. No behaviour changes, so no new test is needed. Existing behaviour checks, such as surplus chests getting no button, should still pass.